The print server misbehaves under several ordinary conditions. Concurrent requests interfere with each other. A request with no content type fails outright. Larger request bodies can arrive corrupted. A report's query breaks when a fixed GROUP BY is configured without grouped columns. A failed print-flag update is silently ignored, so the client is told printing succeeded. Printer-open failures report the wrong error code and leave the port open. The primary-key column name and uploaded/downloaded file names are used without checks. All of these should behave predictably so print counts and flags stay trustworthy.

The form handles each HTTP request by calling HandleRequest, which reads and writes instance fields such as sysQuery, headers and headersDe. Nothing stops two listener callbacks from running it at once, so one request's headers can bleed into another's print. I will serialize HandleRequest behind a private lock object. A finer-grained rework that moves those fields into per-request state would be cleaner. But they are threaded through many helpers, and print throughput is limited by the printer anyway, so a single lock is the proportionate fix.

Several input-handling faults sit at the top of HandleRequest. It calls request.ContentType.Length without a null check, so a bodyless or untyped POST throws; I add the null guard. The non-multipart branch reads the stream into a 4-ish buffer and appends the whole tempArray every iteration, even when Read returned fewer bytes. Any short read therefore splices stale bytes into the middle of the body, and the later GetString over totalLength only trims the tail. Appending just the first length bytes fixes that. The multipart save and the video download both build a path from a client-supplied file name; I will keep only the final name component, normalizing backslashes first, so the file always lands in the intended directory. The primary-key column name is concatenated into the WHERE text in three places. Since EscapeSql only helps with values, I want a small check that accepts only word characters and dots and throws otherwise.

In the print path, printList is filled in a loop over querResult.GetLength(0) without being sized to match, so a template with more rows than the array holds would overrun; resizing first fixes that. While building rows, the "pcnt" GridHeader is added inside the per-row loop, so headers gains one duplicate per row. It should be added only on the first row (i == 1). GetSQL appends GroupByCondition with a leading comma even when strGroupBy is empty, producing invalid SQL when there are no grouped columns. In that case it must start the clause with " Group by " instead.

Write-back errors are swallowed. After printing, a failed update of the print flag only rewrites result2[1] and carries on; the po_order_b update ignores its result entirely. Both should set errNo to -1 with a message naming the key or row and return immediately, so the caller knows the counts did not move.

The three label-printing routines report an open failure via getError(g). g is unclear here, while nResult is the value returned by the open call, so the message should come from nResult. They also return without PrintLab.ClosePort(), which probably leaves the port held for the next job; I close it on that path too.

The companion print library is also being adjusted: RoundListNo is cleared per entry, the subtotal column index is corrected, the per-row IsReport is honored, and page numbers are tracked. Tests should pin the observable results. Report output carries a page marker such as "1/1". A multi-page report (e.g. four keys across two pages) still increments printcnt for every key. Row-table prints are numbered. A fixed groupbycondition with otherwise ungrouped columns still prints successfully. It is also worth checking that an invalid primaryKey is rejected with an error rather than reaching the database.